The rocket projectile class in AdvancedShooterKit keeps its starting local rotation in a private field whose name is misspelled as "defaultAnges". That typo makes the code harder to read and to search, especially next to the `resetAngles` setting that uses it. The field should be spelled correctly wherever it is used. Rocket behaviour must not change.

The private Vector3 `defaultAnges` starts at Vector3.zero. After the Rigidbody is fetched, it is filled from `m_Transform.localEulerAngles`. In FixedUpdate it is written back to the transform, either at the start of the step when `resetAngles` is `ResetModes.UpdateStart`, or after velocity is set when it is `UpdateEnd`. The random sign on each quarter-of-noise turn is what stops the jitter from drifting one way. The name has a letter missing, so anyone searching for "angles" misses it, and it reads as a slip next to `resetAngles`.

I'll rename it to `defaultAngles` at the declaration, the capture after GetComponent, and both reset checks, and leave every assignment and condition as it is. Because the field is private, no other file can refer to it. Unity serializes only public fields or those marked with an attribute, and this one has neither, so no saved data or inspector value is lost. The fix is purely textual, so no new test is needed. At most, it's worth checking that the rocket still returns to its starting angles under both reset modes.